The chests screen built for headless play is an empty shell. It has no reward icons, no fancy frames and no chest XP bar, and nothing links it to the shop screen. Opening ten chests for gems therefore cannot run end to end. The screen has nowhere to show the rewards, and when the player is short of gems it cannot send them to the shop. The chests screen should be set up with what it needs, so that a ten-chest purchase spends gems and adds items, and a purchase the player cannot afford takes nothing and brings up the shop.

Right now the scene builder adds the Chests screen with AddScreen and keeps only its FrontendScreen component. No Chests field gets filled in. The Shop screen is created later with a bare AddScreen call, and its result is thrown away. Any code in Chests that touches framedIcons, fancyFrames, chestXpBar or shopScreen probably hits null as soon as a purchase starts. That includes code that lays out rewards, fills the progress bar or sends a short player to the shop.

I'll give this its own helper, ChestsScreen, the same way Profile handles the hero profile screen. It takes the freshly added Chests and builds a "rewards" container under it. Inside that container go ten framed icons built with the existing Icon helper, plus ten Image objects named fancyFrame0 through fancyFrame9, so that both lists have ten entries. It also adds a chestXpBar UIBar with a "bar" child RectTransform assigned to bar. The helper returns the Chests, so the call site can keep it in chestsScreen and still take the FrontendScreen for the menu wiring that follows.

shopScreen is different because the Shop screen is created several lines after Chests. I can't set it inside the helper without moving screen creation around. I'll just assign the Shop's FrontendScreen to chestsScreen.shopScreen at the point where the shop is added. Leaving the order alone keeps every other screen's wiring as it is. I'm assuming ten icons is the most a single purchase shows, since the test buys ten. If Chests indexes by reward count somewhere, that still needs a check.

The test should unlock Chests and give the player 100 gems. The menu only picks up the unlock when it is shown again, so the test taps away and back before opening the chests screen. Then it taps buyTenButton. It should check that gems fall to 10 and that InventorySpaceUsed goes up. A second tap should leave gems at 10 and inventory unchanged, and the Shop Screen object should exist. That second tap is the path that uses shopScreen.